The separator border classes carry redundant method wrappers for their top colour: SetTopColor in two places, and SetFirstColor, which exists only so the account lookup's button strip can call it. Callers should set TopColor directly, like BottomColor, so the redundant wrappers can go.

Today the account lookup's theming sets the confirm-area separator's top colour by calling panelButtons.Separator.SetFirstColor, then assigns BottomColor as a property on the next line. SetFirstColor is a one-line wrapper in the bordered panel's separator class that assigns TopColor. Its doc comment says it exists under the name the symbol lookup's button strip uses. SetTopColor, in that class and in ColoredPanel's borders, does exactly the same. These wrappers add nothing over the TopColor property, which presumably invalidates the owner the way the BottomColor setter does. They give the API two or three spellings for one operation and make the call sites read unevenly.

I'm removing the wrappers and having every caller assign TopColor directly. Keeping SetTopColor and dropping only SetFirstColor would still leave a redundant spelling. Once the methods are gone, any caller I miss fails to compile, so I need to find every call site across the projects, including ones in other files. The colours used stay the same, so the compiler is the main check. A test could confirm that setting TopColor repaints the same way the old method calls did.